The comparison flag on item info is misspelled as "IsComapred" (property) and "isComapred" (field) in several item popup classes, and every popup drawing routine reads it under that name. The typo makes the API harder to find, easy to mistype, and inconsistent with everything around it. The flag and all of its readers and writers should use the correct spelling "IsCompared", with no change in behaviour.

In the item info popup class, the private field isComapred starts out false in both constructors, one taking a BinaryFlyweight and one taking a Logic.NFeature.Item. NewCompare sets it to true, and the public getter IsComapred exposes it. The same misspelling shows up in several other places: a sibling ItemInfo in the NCommon namespace, which also uses it for local variables inside Compare; an auto-property on the Info data class; and the popup code that passes info.IsComapred to Common.SetStatListItem and SetDescription. One comment next to the NewCompare calls also refers to IsComapred. This is only a naming error, so the fix is a straight rename of the field and the property to isCompared and IsCompared. I considered keeping the old property as an obsolete alias, but it looks like internal game code, so one consistent rename is cleaner.

Every caller has to move in the same step, or the build breaks. I still need to check the files I haven't opened, including prefabs or reflection that might look the property up by string, because those would fail at runtime instead of at compile time. In Compare, the local bool has the same name as the field and shadows it, but this.isCompared keeps the assignment pointing at the field. No test needs new behaviour. Compiling the project and confirming that the compared-popup rows still show comparison colouring after NewCompare is enough.